The UI tests' colour-picking helper works by firing the colour button's action directly. It never clicks the button where it sits on screen, so a button that is hidden, covered or misplaced still passes. The helper should click the button at its real place, as a user would, so the tests catch layout and hit-testing faults.

Today PickColour calls pButton.PerformClick(null) on the BBStyledColorPickerButton. That sends the action straight to the target and skips hit-testing. The popover and its ColorPickerCollection appear even if the button is off-window or covered by another view. The swatch itself is checked only by its parent, through Assert.Same(grid, swatch.Superview), not by position. I'll route it through KeyboardShortcutJobTests.ClickIn, which probably clicks at the control's centre through the window. Other tests are moving the same way, typing into fields and clicking table rows instead of setting values. I'm not keeping PerformClick, because it hides exactly the faults these tests are meant to catch.

There is a risk in the change. If the button's frame is wrong, the click lands elsewhere, the popover never shows, and grid.VisibleItems is empty. First then throws. That failure is the desired signal. ClickIn probably returns only after the mouse events are handled, but I should check that the popover's grid is populated by the time the next line reads it. The test should pin down that the popover opens from a real click at the button's place, and that the chosen swatch's colour is applied.